Game tests leak static state into each other. Between tests, static fields that have no initializer keep whatever the previous test left in them, and the static state of the track-selection screens (including the player's own and downloaded tracks) is not reset at all. The new track-selection tests set things like placings and the current track number. Every test should start from the game's startup static state, whatever order the tests run in.

Today the GameTest constructor resets statics by invoking TypeInitializer on a fixed list of types: MainScript, LoadingManager, MenuInicial, TrackLoad, NetworkRecords, TrackEditor, PistaPlayerEd, NetworkRecordsView and HookedViews. Re-running a static constructor only reassigns fields that have an initializer. A field like TrackLoad.numerodapista, or any hand-off field that starts at its default, probably keeps the last test's value. The list also leaves out PistasPlayers and DownloadedTrackLoad, which the player-track tests now touch.

I'd rather snapshot than re-run constructors. Once, when the test class initializes, I read every static field of those types, now including PistasPlayers and DownloadedTrackLoad, and keep its value. Each constructor writes those values back. Reading the fields runs each type's static constructor, so the snapshot holds the real startup values. I skip const and readonly fields, since they can't be set and shouldn't change. Arrays like MainScript.Colocacoes and MelhoresTempos get changed in place, so I clone arrays when I take the snapshot and again when I restore them. That way a test can't corrupt the saved copy. The clone is shallow, so nested arrays or mutable objects held in statics could still leak, and that needs a look. The new tests should pass whatever order they run in, for example a track number or placing set in one test must not show up in the next.